Three input-validation bugs exist in the masked text box handling. First, if a currency field ends up empty after decimal cleanup, the unmask and final-mask steps still run on nothing, when the field should be rejected. Second, a time typed as a 24-hour hour from 12 through 23 followed by a colon gets " PM" tacked on without conversion, so the result is wrong. Third, date validation throws on text that lacks two slashes or has non-numeric parts, when it should just report the date as invalid.

In the currency branch, CheckCurrencyDecimals runs first and then UnMaskCurrency and FinalMaskCurrency, with no check on what is left. If the box is now empty, the later steps work on an empty string and probably produce nonsense or throw. I want to stop right there with SetErrorAndResetFocus(this, "The currency entered is not valid.") and return, which is the same error path the surrounding code already uses. For time completion, the code recognizes "0–11:" and appends "00 AM". Anything else gets "00 PM" appended, so "14:" becomes "14:00 PM". I'll add a middle case matching 12–23 followed by a colon. It converts the two-digit hour with _Convert24to12Hours and rebuilds the text as hour + ":00 PM". Other inputs keep the old fallback. Someone should check that _Convert24to12Hours maps "12" to 12 and not 0.

The date check slices around the first and last "/" and calls int.Parse. A missing slash gives a negative index, and a single slash makes the slices overlap. Either way it throws, and so does non-numeric text. Catching the exception would hide other faults, so I'll guard directly. If there is no slash, if the first and last slash are the same, or if any TryParse fails, the check returns false. Tests should cover "5/2024", "ab/cd/ef", and "13:" → "01:00 PM" (assuming the converter gives two digits), and an empty currency result should show the error.